After I drag an item onto its target (the egg onto the bowl, the flour, corn, red chilli or salt into the mix, the spoon, or a dipped piece onto the plate), the mouse cursor stays hidden. It only comes back when I let go of an item somewhere that isn't a target. Players then have no pointer for the animation that follows or for the next step. A successful drop should bring the cursor back just as a missed drop does. The comments describing what happens on release should also match what the game actually does.

While an object is being dragged, the cursor is hidden. The drop checks run inside the drag handling on every frame. When a piece reaches its target, for example flour above a y of -1.0 or an item landing in the plate, the code destroys the Drag component straight away so the same drop can't fire again on the next drag frame. It then moves the Hint object and hands the piece to Scene3 or Scene5, through calls such as EggBreakAnim, FloarAdd, CornAdd, RedChilliAdd, SaltAdd, SpoonMovePath or InToPlate. The cursor is never touched on that path.

The cursor comes back from OnMouseUp, probably, since that is where the release logic lives. The comment above OnMouseUp claims it still runs after a successful drop because Destroy takes effect at the end of the frame. That reasoning is wrong. The component is destroyed at the end of the drag frame in which the drop happens, and the mouse button is released on a later frame. By then the Drag component is gone, so OnMouseUp never runs for a drop and nothing restores the cursor. The same mistaken belief explains the comment about snapping the piece back to GameManager.Instance.oldPos "even after a drop". That reset only happens for a release away from any target.

I could postpone the Destroy until mouse-up so OnMouseUp always runs. The existing comment explains why the code destroys early: otherwise the drop would fire again on every following drag frame. Keeping the component alive would also let OnMouseUp snap a dropped piece back to oldPos while the scene is animating it.

A single OnDestroy or OnDisable handler on Drag would also work. But it would fire whenever the object or its scene is torn down, which is probably not always a moment when the cursor should appear. That makes the behaviour less explicit. So I will set Cursor.visible = true right next to each Destroy of the Drag component in every drop branch. That includes the plate branches, which also remove the BoxCollider and clear GameManager.Instance.b_Dip. I'll put it right after the Destroy call and before the Hint move and the scene call. Then whatever the scene does next, including starting another drag, begins with a visible cursor and can hide it again if it needs to.

The OnMouseUp summary needs rewriting to say it runs only when the object is let go outside its targets, and that a drop restores the cursor itself. The comment on the oldPos reset should say the piece goes back because it wasn't dropped on a target. I need to make sure I catch every branch that destroys Drag. Missing one would leave that ingredient with the same bug, so I'll search the file for each Destroy of Drag rather than trusting memory. The rotation tween in OnMouseUp and the position reset stay the same for misses.

For testing, the play test that drags each Egg onto the bowl is the natural place. Straight after the Drag helper completes, and before the existing wait and sprite check, it should assert that Cursor.visible is true. That checks that a successful drop restores the cursor without any help from OnMouseUp, and the egg-2 sprite check that follows still confirms the drop really went through Scene3. Similar checks for the Scene5 ingredients and the plate would be worth adding if those flows have test helpers.